The combo skull image in the combo GUI never appears on screen, even when the combo display is switched on. The combo label next to it renders because it has a renderer, but the image has none. The skulls icon should display alongside the combo count.

In the scene builder, the combo label is created with Label and then gets a MeshRenderer before it is assigned to m_oComboLabel. The combo image is built with Image and passed straight into Set for m_oComboImage. Nothing adds a renderer to it, so the image probably has nothing to draw with. The simplest fix copies the label's pattern. I keep the sGUIImage in a local, add a MeshRenderer to its gameObject, and then assign it. I could instead make the Image helper always add a renderer, but other images built by that helper might already get a renderer somewhere else, or might not need one. Changing only this call site keeps the risk small. I should check that nothing later adds a second MeshRenderer to Combo_Image. Unity refuses duplicates.

The combo GUI still ends inactive, because oCombo.SetActive(false) comes after. Separately, EnemyManager's reset now calls ComboPool.HidePool, so leftover combo displays are hidden when enemies are cleared. A test should build the scene and check that Combo_Image has a MeshRenderer. It should also check that m_oComboImage points at that same object.